The clone() overrides on the ProgramLine subclasses each build the copy into a throwaway local and then return that local. This adds noise across many near-identical methods. I want each clone() to return the new instance directly, with the same constructor arguments and behaviour as today.

Today SetValveStatus.clone() builds a new SetValveStatus into a local tmpSetValveStatus from Id, Type, StepNumber, ScaleId, FK_ProgramProcess_Number, IsActive, FromPenNo, ToPenNo and ValveStatus, and then returns that local. The variable does nothing. The same pattern appears in the clone() of Synchronization, WaterDosage, ComponentIntake, Return, TankEmptying, Recirculation, TransferMix and the MP_ lines. I'm collapsing each one into a single return statement.

I'm keeping the constructor calls exactly as they are, and I'm not changing them to copy more state. The existing comment notes that DigitalAgitatorSpeed is not passed, so the copy gets STOP from the constructor. That comment stays true and should stay in place. The casts in the MP_ classes, the Convert.ToInt32 for RecirculateWithoutValidate, and the validating constructors that throw on bad values also stay unchanged. Because this is purely a refactor, I don't need a new test. Existing clone tests, if any, should still pass, and each clone should still differ from its source only where it does now, such as DigitalAgitatorSpeed in SetValveStatus.